The dead-load shear in the interior and exterior strip load-combination tables is in the wrong units. The factored dead-load moments are converted from kips to pounds, but the factored dead-load shears Vumax and Vumin are left in kips. Anything that combines these shears with the line-load and vehicle shears, or prints them, ends up far too small in the dead-load part. The report about to be added will show these values. We need the dead-load shears to use the same units as the moments and the other load terms, in both strips.

Inside the loop over j and over the points i from 0 to 14, the interior strip (DE_I_LS) and the exterior strip (DE_E_LS) set their factored dead-load values. The comment says 1.25 applies to the slab and rails and 1.5 to the wearing surface. Mupos and Muneg are multiplied by 1000, as are the service moments Mspos and Msneg. The shears Vumax and Vumin use the same factors on DeadV plus the rail and FWS shares of Dist(j, i).vfull, but they are not scaled. The old comment even says that moments are multiplied by 1000 and shears are not. So DeadV and vfull are in kips (moments in kip units), while the line and vehicle terms further down are in pounds. Any sum of the dead-load shear with those terms mixes kips with pounds.

The fix is to wrap both shear expressions, in both strips, in the same 1000 factor the moments use. I considered converting at the point of use instead, where the shears get combined or reported. That would mean every consumer has to remember the quirk, and it would leave the record fields in inconsistent units. Scaling where the value is stored keeps every DE_*_LS field on one basis. I also rewrite the comment to say that kips become pounds, matching the line and vehicle terms, so the "shears are not" note doesn't mislead the next reader.

Vumax and Vumin stay equal to each other, because dead load has a single sign. I only change their magnitude. The service shears, if there are any further down in the loop, still need a look to confirm they already get the same conversion. I also need to check the code that reads DE_*_LS Vumax and Vumin, in the shear checks, the rating and the support loads. If any of it quietly multiplied by 1000 itself to make up for the missing factor, it would now double-scale. Those readers need checking before I trust the result.

The new report code formats moments into K-Ft from lb-in. Shears shown there should probably be divided back to kips in the same way, and that routine expects pound shears. The report tests exercise a rated two-span project, so they depend on these numbers being consistent.

A test should pin down that, for some strip and point, DE_I_LS Vumax equals 1000 times the factored kip expression built from DeadV, the rail factor and FWS, and the same for DE_E_LS. It should also check that the ratio of the dead-load shear to the vehicle shear is plausible, not off by a factor of a thousand. Rating factors that involve shear would move after this change, so any expected values that depend on them need re-deriving rather than copying.